The RemoteRecordHelper constructor takes its hosting activity as a parameter named just "a". The name says nothing at the call site or in IntelliSense, and the XML doc has to make up for it. It should carry a descriptive name so the code reads clearly, with no change in behaviour.

The constructor of RemoteRecordHelper takes a BaseActivity called "a" and stores it in _actvity. Next to descriptive siblings like host, itemDetail and recordingManager, the single letter stands out. Its param doc tag also uses "a", so the documentation and the signature have to be renamed together or the doc comment goes out of sync. I'll rename it to "activity", matching the type and the backing field. The same cleanup is going on elsewhere, for example ZoomFragment's click listener dropping "_a" for "_fragment".

I'm leaving the misspelled field _actvity alone for now. It is probably used throughout the class, and renaming it widens the change beyond the parameter. The one real risk is a caller using named arguments (a: ...), which would stop compiling, so I should search for that. Otherwise the rename is purely cosmetic and needs no new test, just a clean build.